The parsers for IFC entities such as IfcRelSpaceBoundary still report failures through the message-type member spelled ERROR. The message-type enumeration is being brought in line with the usual C# PascalCase naming, so the error member is now called Error. That leaves these generated parsers, including the Ifc4, Ifc4x3Add2 and 2nd-level boundary variants, out of step with it, and they will not build against it. Every error report in these parsers should use the PascalCase member. The text they emit and their parse behaviour must stay exactly as they are.

The static parse routine for IfcRelSpaceBoundary reads positional attributes from the data list. Where an index is beyond data.Count it falls back to "$". It tries to convert each slot into a typed Entry: IfcId references for indices 1 through 6, with a select lookup against the database at index 4, then IfcPhysicalOrVirtualEnum at 7 and IfcInternalOrExternalEnum at 8. When a conversion fails it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id and the raw text. It then substitutes a null Entry so construction can still go ahead. At the end it returns the success flag together with a new IfcRelSpaceBoundary.

What needs to change is the name only. Messages.Type is moving to PascalCase members, so ERROR becomes Error. Every call site that names the old member has to follow or it stops compiling. The other parsers I'm touching show the same pattern. IfcRelSpaceBoundary1stLevel in the NotIfc.Ifc4 namespace, the 2nd-level routine that qualifies the call as Obtevia.Messages, and IfcBooleanResult in NotIfc.Ifc4x3Add2 all pass the old member in the same way. This parser is one instance of a sweep across the generated entity parsers.

I could keep ERROR as an alias on the enum, for example a second member with the same underlying value, and leave call sites alone. I'd rather not. Two names for one value make switch statements and ToString output ambiguous, and the rename would never really finish. Editing the call sites directly keeps the enum clean, and the compiler tells me where I missed one.

Within this method I replace the member name in each of the eight failure branches and nothing else. The message strings stay byte-for-byte the same, including the "Cannot parse Entry<SELECT (IfcId)>" wording for the select slot and the "Ifc4x3Add2."-qualified enum names. The fallback values stay DataEntry.Null with IfcId.Null or the enum's NULL member. The returned tuple keeps the same argument order. The enum members IfcPhysicalOrVirtualEnum.NULL and IfcInternalOrExternalEnum.NULL are a different thing from the message type. They stay uppercase, and I must not let a blanket search-and-replace on "ERROR" or similar spill into them. I should also check whether any code turns Messages.Type values into text, say a log prefix built from ToString. The rename would change that output from "ERROR" to "Error", and anything matching on the old text would need a look.

Beyond this file, every other generated parser and any hand-written code calling Messages.Handle with the old member needs the same edit. The 1stLevel, 2ndLevel and BooleanResult files are among them. If there is a generator template producing these files, it probably needs updating too, or the next regeneration will bring ERROR back. The other Messages.Type members may be getting the same PascalCase treatment. That still needs a look, since this method only uses the error one.

For tests, the main guard is that the solution compiles. Behaviourally, a test should feed IfcRelSpaceBoundary a record with a malformed attribute, say an unparsable value at index 7. It should assert that success comes back false and that exactly one message is raised with type Messages.Type.Error and the unchanged text. A well-formed record should raise no messages and return success true. A short data list should fall back to "$" for missing slots, so a test should also confirm that this path behaves as it did before the rename.